In the log-operations export page, a few local names are hard to read. The report enum value stored in Session is held in a variable with an opaque name, `rdi`. The building's time-zone description sits in a local misspelled as `ZonaHoraiaEdificio`. Both should get clear, correctly spelled names so the code reads plainly and search by name works. This is a naming cleanup only: the exported Excel data and the Session contents must stay exactly the same.

Right now, after GenerarExcelLogOperacionesSalas runs, the handler puts EnumReport.Report.LogOperacionesSalasExcel into a local named `rdi` and stores it in Session under the key "Report". The name `rdi` says nothing about what it holds. Further down, the building's time zone is read from timeZone.DESC_TIME_ZONE into `ZonaHoraiaEdificio`, which is missing an "r", and is then used to fill the ZonaHoraria field of each export row. Its sibling locals, PaisEdificio and DireccionEdificio, follow a clear pattern, so the typo stands out and breaks a search for "Horaria".

I'll rename `rdi` to `report` and `ZonaHoraiaEdificio` to `ZonaHorariaEdificio`. Every use of each sits inside its own method, so the renames don't reach past that. I'm leaving the Session key "Report", the enum value, the property name ZonaHoraria and the null-to-string.Empty fallback exactly as they are. Whatever reads "Report" from Session, probably the ExcelTable page opened by the script, keeps working. I'm not taking on the wider naming style, such as PascalCase locals like Edificio and Sala. That is a larger change and not what's wanted here.

The same kind of tidy-up is happening in other files: `itmIdUsuario` becomes `itmUsuario` in the error page, `Competencias` becomes `personasEmpresa`, and an unused `id` local goes away. No behaviour changes. A build is the main check. A quick export should still produce the same ZonaHoraria column and open the Excel window as before.